When connecting with the default credentials from the app settings, the connection object does not remember which user and password are in use. Over the WebService provider, non-query and stored-procedure calls are both sent as inserts. Filling a DataTable through the web service leaves the caller's table without data. All three paths should behave as their names say.

When the default-user branch runs, it reads DefaultUser and DefaultPwd into locals and builds a new cPelmeVexection from them, but s_user and s_pass keep whatever they held before. Any later code that relies on those fields probably uses stale or empty credentials. I'll assign both fields from the defaults in that branch. In the WebService branches, the non-query method and the stored-procedure method both call ws.ExecuteInsertSQL, which looks copied from the insert path. I'll route them to ExecuteNonQuerySQL and ExecuteStoredProcedureSQL. I still need to check that the web service proxy exposes those two methods with the same ref rows-affected signature.

In the data-table path, ws.GetDataTable fills a table inside ds, but dt is never updated, so the caller's table stays unfilled. After the call I'll take ds.Tables[dt.TableName] back into dt. I'll guard it on ds not being null and the table name existing, so a failed fetch leaves dt as it was. If dt is not passed by ref, the reassignment won't reach the caller, so I need to look at the method's signature. Tests should check that the credential fields hold the defaults, that each WebService call hits the right method, and that dt holds the returned rows.